The Saving and Placement menus are wrongly set up as copies of other screens. Saving gets the Loading menu's content and Placement gets Research's. Each should use its own content, so players see the proper screen when saving or placing items.

Menu seems to take a menu name and then a second string that picks which source or layout to build from. Loading, Pause and Research pass the same string twice. Saving passes "Loading" and Placement passes "Research". That reads like copy-paste slips from the line above each one, so Saving probably shows the loading screen and Placement probably shows the research screen. I'm fixing it by passing each menu's own name as the second argument. I don't want to change Menu itself or add name-to-source mapping; the neighbouring calls already show the intended pattern.

I still need to check that "Saving" and "Placement" sources actually exist under those names. If they don't, the lookup could fail and leave the menu empty or broken. Placement has no wiring callback, so nothing else needs updating here. A test should open each menu and assert that its content comes from its own source, not from Loading or Research.